The project no longer builds cleanly: some callers use the colour helpers Dk and Lt with only a colour, expecting a standard shading amount, but both require the factor every time. A default of 0.2 is wanted for both, so those calls compile and look consistent.

Dk scales each RGB channel by (1 - k), and Lt moves each channel toward 1 by k. Both keep alpha. Neither has a default for k, so a call like Dk(col) fails. Other helpers in the codebase get the same kind of fix: VarC takes params, and TC, Gem, SmR, L and PixelRow gain optional trailing arguments. That suggests callers are written against friendlier signatures than exist now. Giving k a default of 0.2 is the smallest fix. Adding one-argument overloads would mean two methods per helper, and editing every call site would spread the default value across the code.

Existing two-argument calls keep working, so nothing else in this file needs to change. A test should check that Dk(c) gives the same result as Dk(c, 0.2f), and likewise for Lt. It should also check that alpha is kept. The edge values are worth pinning too: Dk with k = 0 returns the colour unchanged, and Lt with k = 1 gives white.